When a Bluetooth scan reports pens that are not yet paired, the view model adds them to FoundPens from the thread that raised the discovery event. FoundPens is bound in the UI, so changing it off the UI thread can throw or leave the list out of sync. Newly found pens should appear reliably.

In the discovery handler I loop over e.FoundDevices. For every device whose Remembered flag is false, I add a PenStateViewModel straight into FoundPens, marked as a Bluetooth device with pairing allowed. The comment even says this happens outside the dispatcher. The block right after the loop already goes through _dispatcher.Invoke. Because FoundPens is bound, adding to it from the event's thread can throw or leave the view out of sync. So the fix is to move the Add onto the dispatcher.

I could wrap the whole loop in one Invoke. Instead I'm wrapping each Add in its own _dispatcher.Invoke and building the PenStateViewModel inside the lambda. That keeps the Remembered filter and the property values exactly as they are and changes only which thread builds and inserts the pen. I'll reword the comment to match. A test should raise the discovery event from a worker thread and check that each non-remembered device, and none of the remembered ones, ends up in FoundPens.